The TMEMConfigurator helper files and their neighbours import many namespaces they never use. This leftover clutter hides the files' real dependencies, adds IDE warnings and ties the module to namespaces it does not need. The imports should list only what the code actually uses, and nothing else about the code should change.

This helper file in SmartFrame.Modules.View.TMEMConfigurator.Helper imports SmartFrame.Basic.Geometry, the Interpretation BlocksUtils namespace, SensorAdjustment, the TISFBatchReqResult namespace and an IFConst alias for SMSInterfaceUtils.Constants. As far as I can tell, nothing in the file refers to them, so I plan to drop them. I will keep Manager, Basic, Commander, Interpretation, Properties, TISF, SMSCommand and the IfcID alias, because the code probably still uses those. Before deleting the IFConst alias, I need to search the file for any remaining IFConst references.

The same cleanup is happening in the sibling configurator files. That matters because removing an import can break name lookup or make a name ambiguous. Where that happens, those files need a full qualification or an explicit alias; SensorBeamTypes, TMIBSettings and StatusBatchHelper are the likely cases. In this file, once the SensorAdjustment and BlocksUtils imports are gone, I need to confirm that every type name still resolves and that none of them resolves to a different type than before. No runtime behaviour changes, so the check is a clean build with no new errors or warnings, and existing tests still passing.